The document-tracking component that lists which orders are locked at a station has no test confirming that its lists stay current. When another program locks an order at this station, opens it, and then releases the lock, the tracker should add the order to both the station's own list and the full list, show the correct user name, status ID and status text, follow the status change when the order is opened, and drop the order once the lock is gone. The "my count" and the new-data notifications should follow along. Without this coverage, a regression in the refresh logic could go unnoticed.

PorudzbineDokumentTreking already exposes loadListe, checkDocDataChanged, checkLocksChanged and conditionalDataUpdate, plus the MojiDokumenti and SviDokumenti lists, getMyCount and the noviPodaci event. No test exercises the full cycle of a lock appearing, the order changing, and the lock disappearing. The existing tests in this class follow the same pattern for the basket tracker (kt.getMyCount, a counter on new data), so I will mirror that style rather than invent a new harness.

I will use order I8-P2 from the test database, since it is not locked at the start. After the initial loadListe, checkDocDataChanged should be false and SviDokumenti should not contain the order. Then I add a PorudzbineLocks row directly through the context for the current user and station and save it. At that point checkDocDataChanged must be true. After conditionalDataUpdate, the order should be in MojiDokumenti with imeKorisnika "Marko Magacioner" and the stID and status text read from Statusi. The same object should appear in SviDokumenti, and the count should rise by one.

The subtle case is opening the order while it is locked. AktivnePorudzbine.loadOrders probably moves the order to status 2 without touching the lock table, so checkLocksChanged should stay false. Even so, conditionalDataUpdate must still pick up the new stID of 2. This pins down that a status change alone, with no lock change, refreshes the entry. I will close the orders inside the using block so later tests start clean.

Finally, I remove the lock and save. checkLocksChanged must turn true, the order must leave SviDokumenti, and getMyCount must return to its original value. I expect noviPodaci to have fired four times in total: once from the initial load and once for each of the three conditional updates, so I will assert that exact number. The test only needs the DokumentTreking namespace import, and nothing outside the test class has to change.